The Filter function-pointer tables point at no-op base-constructor routines whose names are unclear and tell a reader nothing about their role. The names also differ from type to type across Filter, FilterOffset, CaptureGain and CaptureExposure, so reading or reviewing these tables is harder than it should be. Give the two routines names that say which constructor they serve, consistent across the types, with no change in behaviour.

In Filter, the static constructor fills sig_ArrayFactory and sig_Setters with function pointers. Slot 0 of sig_ArrayFactory is CreatePositionArray and slot 1 is an object-taking no-op. sig_Setters holds CreateSetterPositionArray, a second object-taking no-op, then SetId, SetName and SetPosition. The two no-ops carry unclear names, DeploymentMetadataMinimumRequiredVersionServicePackMajor and GetArgNameaddDesignerNamespaceResolve. The partial class calls them as the base-constructor step of the parameterless constructor and of the (id, name, position) constructor. I'm renaming them to DefaultConstructorBaseStep and ValueConstructorBaseStep.

This is a pure rename, so slot order and signatures stay as they are. The comment says callers read by position, so moving slots is out. Since the methods are private static, each declaration, each constructor call and each &-reference in the tables has to change together. The other types (FilterOffset, CaptureGain, CaptureExposure) get the same two names so the pattern reads the same everywhere. A test should build both Filter constructors and invoke each table slot through its cast, confirming the order and behaviour are unchanged.